The address grid is missing several names that other forms and pages in the project expect when they build columns and follow the selected row. Code calls AddColumn with a format string, kqq, InitColumn and ItemListColumnAdd with a format, GetFocusedRow, and AddFocusedRowChanged and RemoveFocusedRowChanged. None of these exist on the grid in those forms, so that code does not compile. Each of these names should behave exactly like the grid's existing formatted-column, focused-row and selection-changed members, so the callers work unchanged.

This part of AddressGrid is a list of one-line members, each forwarding to a few core operations. LoadLayout and AddTextColumn forward to the four-argument AddColumn. AddGridColumn forwards to SetColumnInfo, which takes a format. RadioItem, GetCurrentRow and SelectedRow all return GetFocusedDataRow(). AddFocusedRowChangedHandler and RemoveFocusedRowChangedHandler wrap AddSelectionChangedHandler and RemoveSelectionChangedHandler. The callers probably come from the new item-list and card code, and they use names this surface lacks. That is the whole problem.

The aliasing pattern is already set here, so I follow it. I add AddColumn, kqq, InitColumn and ItemListColumnAdd with a format argument, each forwarding to SetColumnInfo just as AddGridColumn does. I add GetFocusedRow, which returns GetFocusedDataRow(). I add AddFocusedRowChanged and RemoveFocusedRowChanged, which forward to the selection-changed handlers. Renaming every call site to the existing names would also work. But the grid already serves many differently named callers, and rewriting them touches far more code for no change in behaviour.

Overloads need care. The new AddColumn takes five parameters, and the existing AddColumn that LoadLayout calls takes four, so arity keeps the two apart. The name kqq is already used by kqq(EventHandler), which adds a rows-changed handler. The new kqq takes a string first and five arguments in all, so the compiler resolves it fine. Still, one name now means two unrelated things, and why the callers use it is unclear. I keep the semantics exactly what they expect and do not try to reconcile the two. AddressGrid is partial, so I still need to check its other parts for an existing GetFocusedRow, InitColumn or AddFocusedRowChanged with the same signature, which would clash.

No other change is needed in this class. The callers compile once these members exist. A test should check that each new column method gives the same column and caption, visibility, width and format as AddGridColumn with the same arguments. It should check that GetFocusedRow returns the same row as GetFocusedDataRow. It should also check that a handler attached with AddFocusedRowChanged fires when the selection changes and stops firing after RemoveFocusedRowChanged.